The plate-creation code in the PrivaTra plugin is cluttered with throwaway locals. For the cutter plate, BendHelperPlate4 and MaxSectionFirst, it copies the plate's Profile into a temporary variable and builds the profile string in another one, then sets it. Some of these temporaries have confusing names, such as a string called Profile that hides the Profile type. The result is noisy and harder to read. I want these assignments written directly, with the same profile strings, classes and insert behaviour as today, so the geometry code is easier to follow and review.

Each of the three plates uses the same two-step pattern. It reads the plate's Profile into a local (cutterProfile, BendHelperProfile4, or a fully qualified Tekla.Structures.Model.Profile named BendHelperProfile). It builds a string local (pString, Profile2, Profile) and then assigns that string to ProfileString. Nothing else uses these locals. The string local named Profile shadows the type name, which is probably why the third site had to spell out the full namespace for the type. The same kind of tidying is being done in other files too: unused boolean results are dropped and casts on point and vector arithmetic are removed. So the aim here is readability only.

My plan is to assign straight through each plate's Profile. I keep the exact same string expressions. For the cutter plate that means "PL" + threshold.ToString("F0").Replace(".", "_"), and for the other two it means "PL" + plateThickness.ToString(). Writing through a copy and writing through the property reach the same object only if Profile hands back a reference and not a fresh copy. Today's code already relies on that, because it mutates the local and never assigns it back. So the direct form keeps the current behaviour. I am not going to normalise the formatting between the sites. The cutter rounds with F0, while the helper plates use the plain ToString, which may differ with the culture's decimal separator. That is a separate question, and changing it here would mix behaviour into a cleanup.

The comment above the cutter assignment still describes the rounding correctly, so it stays. Class "3" and the Insert calls are untouched. A test, or a manual check in the model, should confirm that the cutter, BendHelperPlate4 and MaxSectionFirst come out with the same profile strings as before. For example, a threshold of 7.6 should still give "PL8".